In the time-entry dialog (frmZeitenEintragen), focusing the start date field and then leaving it while it is still empty should not put anything into the end date. Both dates should stay empty. Otherwise users find an end date they never entered.

The dialog has a start date (uccDatum), an end date (uccDatumEnde), a begin time (dteBeginn) and a duration (txtDauer). The end date is probably copied from the start date when focus leaves uccDatum. If uccDatum is empty at that moment, the copy logic likely writes a value anyway, or fails on the null, when it should do nothing. I am keeping the fix inside that leave handler: it should skip the copy when the start date's EditValue is Nothing, and not clear the end date afterwards. I still need to check that the handler does not run through another path, such as an EditValueChanged event.

In the existing dialog test I can reproduce focus movement by setting d.ActiveControl first to uccDatum and then to dteBeginn, before any values are filled in. The test should then assert that uccDatumEnde.EditValue is null. The rest of the test, which fills in 2024-03-04, 09:00 and 45 minutes, stays as it is. That part confirms the normal flow still works after the empty leave.